When the ball splashes down in a story level, the camera should pull well back from the ball so the player sees the splash from a distance. Right now that pull-back probably does not happen or is overridden, so the splash plays at close range. It should work and stay covered by a test.

CameraController exposes splashDown, which I take to start a timed pull-back, with the argument probably being its length in seconds. I still need to check what it does today. My guess is that the normal follow logic, or something else reset each frame, keeps the camera snapped near "our-hero", so the pull-back never shows. I would rather fix the cause inside the controller than have callers move the camera themselves, because every splash goes through splashDown. One edge case is whether the camera holds its pulled-back position when the timer ends or springs straight back to the ball.

The test loads the first jungle level with RollJungle1 and closes the opening dialogs by tapping CloseButton. It records the camera's starting distance to the hero and calls splashDown(1). It then runs for 1.1 seconds, just past the one-second timer, and requires the camera to be more than three times as far away as it was. The factor of three is loose enough that the exact curve does not matter, but it still fails if the camera barely moves.